When stock counts are queried by SKU with business locks included, the on-hand result's lock details should also cover quantities held by store orders (门店订数). Store orders have no warehouse, area or shelf of their own, so they belong to the store's default location. Only orders dated after 2024-8-1 count, and that cutoff must be judged as a date: an order from 2024-10-05 has to be included. Without this, available stock looks higher than it really is, and a store could commit stock that open orders already claim.

The query that builds lock details for QueryStoreStockCountBySkuIds already reports transfer-out (调拨出库) and business-out (业务出库) locks. It also honours exclude_biz_id/exclude_biz_type, which is why the 退货供应商 row is left out in the existing test. The store-order lock is probably missing there, or is computed in a way that drops rows. A likely cause is that created_date is compared against the 2024-8-1 cutoff as text. As strings, '2024-10-05' sorts before '2024-8-1', so an order that is clearly later in time would be silently excluded. The comparison has to be done on real date values, not formatted strings.

Store orders in tb_store_order_follow carry only store_id and sku_id, with no location. The natural home for them is the store's default warehouse, area and shelf, the rows marked is_default_use. I would resolve that default location and attach the summed store_delivery_count there. Spreading it over every location would count the lock many times, and hanging it only at warehouse level would not line up with per-shelf rows. The filtering should probably keep to the order statuses the business treats as still holding stock. The seeded orders use order_status 1, and I still need to confirm which statuses qualify. I also need to check that the default-location rows the test inserts resolve to the same ids as whse_id 1 and the area/shelf used by the other seeded rows.

The existing test should extend to pin this down. It seeds default rows in tb_whse, tb_whse_area and tb_whse_area_shelf for the store. It then adds two store orders for the SKU: one dated 2025-01-01 with count 1, and one dated 2024-10-05 with count 4. The on-hand entry (!is_out_trans) should then list 门店订数 with 5, next to 调拨出库 4 and 业务出库 3, ordered by biz_type. The total of 5 only holds if the October order survives the date filter, so the test guards against a text comparison coming back.